Workbench pages subscribe to the shared context's Changed event but never unsubscribe. A disposed page therefore stays reachable from the context and keeps rebinding on every change. Disposing a page should fully detach it from the context, as already happens for the language-change event.

Right now the constructor attaches `_ctx.Changed += (s, e) => Bind();`. Dispose only removes the handler from the static `LocalizationService.LanguageChanged`. An anonymous lambda cannot be unsubscribed, because each `-=` with a new lambda would not match. So as long as the context lives, it holds the control, and every later Changed event calls `Bind()` on a disposed control. The fix is a named instance method, `OnContextChanged`, that calls `Bind()`. I subscribe it in the constructor and remove it in the `disposing` branch next to the `LanguageChanged` removal. This follows the `OnLanguageChanged` pattern already in the class, rather than storing the lambda in a field.

The same leak appears in the sibling workbench pages, so they get the identical treatment. In the one page that posts `RebuildAll`, the handler keeps that posting behaviour. A test should dispose a page, raise the context's Changed event, and check that `Bind` is not called and that the context no longer references the page.